Certificate screens keep converting the selected certificate number to Int32 every time they pass it to a table adapter fill or write it into a row. This clutters the code and hides the real type. The selected number should be passed straight through, with no repeated casts, across the forms and reports.

When this form loads an existing certificate, it fills TANEXO1 through tAdapterANEXO1.FillByNUMCERT with (Int32)iCertSel. For a new one it sets dr.NUMCERT to (Int32)iCertSel before adding the row. The ANEXO3 report does the same with (int)iCertSel. The maintenance report, by contrast, already passes iCertSel to FillByNUMCERT with no cast. The casts are only there because of how iCertSel is declared. I want to drop them at each call site and pass the value as is. That only compiles if iCertSel is an int, so its declaration probably needs a look or a change where it lives.

I'm not adding a helper, because a plain assignment reads fine. Lookup behaviour should not change. An unknown number still leaves the table empty, and in this form the code still reads this.ds.TANEXO1[0] right after the fill. A test should load both an existing and a new certificate and check that NUMCERT equals the selected value.